On the business-unit/employee mapping page, errors are silently swallowed. If saving a mapping fails, or if the business unit list, the unassigned-employee dropdown or the assigned-employee listbox cannot be loaded, the user sees nothing. It should instead tell the user that the operation failed or that data could not be loaded. Dependent lists should not keep stale entries after a failed reload, so users are not misled into acting on wrong data.

Right now every data-access call in this page is wrapped in a bare `catch` with an empty body. That covers the save path that builds `strOperation`, `BindDropdownListWithoutConditionViaProcedure` for `ddl_BUnit`, and the two conditional binds for `ddl_emp` and `lst_BUnitEmp` that run off the selected business unit. A failing stored procedure therefore leaves the page looking as if nothing happened. On a failed save, `check` probably stays at its initial value, so the success branch doesn't run either, and the user gets no feedback at all. I'll match what the sibling pages are getting: a `ScriptManager.RegisterStartupScript` alert of "<operation> failed" for the save and "Data could not be loaded" for the binds. I'll keep the same "alert" key so a second registration on the same postback is ignored rather than stacking up popups.

For the two dependent controls, I also clear `Items` before alerting. A business-unit change that fails would otherwise leave the previous unit's employees visible, and someone could move the wrong people. I leave `ddl_BUnit` alone because it is the top-level list and there's nothing newer to replace it with. A test should force each procedure to throw and check that the alert script is registered and the dependent list is empty.